Updating a rubric line on a payroll sheet gives the caller nothing back. A caller that edits a line and then needs that line's key, for example to reload the sheet with the edited rubric first or to tie the line to later work, has to carry the key itself. I want the update routine for a sheet's rubric line to return the key of the line it updated, so every caller gets it the same way. Existing callers must keep working unchanged.

Today ActualizaRegistoFolhaVencimentosDescricaoRubrica is a Sub. It runs one UPDATE on FolhasVencDescrRubricas, setting FK_Rubrica, Sigla_Rubrica and the per-activity values (190, 191, 192, 197, 198, 199, 957, 519). The row is matched on PK_FolhaVencDescrRubricas = PK_Rubrica and FK_FolhaVencimentos = PK_FolhaDescricao. The caller gets no result. The newer sheet code works by rubric key, for instance a lookup that returns a sheet with one given rubric first, so a caller that just edited a line probably wants the key back in the same call.

The smallest fix is to turn the Sub into a Function As Integer that runs the same UPDATE and returns PK_Rubrica. I keep the statement and the parameters as they are. In VB a Function can still be called as a plain statement, so existing callers should compile as before, though I should still look over the call sites. I could return the number of affected rows instead, but SQL.X's return value isn't used here and I shouldn't assume what it gives. Returning the key also matches how the rest of the code refers to rubric lines. NomeUtilizador and LogUtilizador stay unused, as they are now.

One edge case needs care. If the key does not belong to the given sheet, the UPDATE matches no row, but the function still returns PK_Rubrica. So callers must not read the returned value as proof that a row changed. A test should update an existing line and check two things: the returned value equals the key passed in, and the row holds the new rubric, sigla and activity values. It should also check that a line on a different sheet with the same key is left untouched.